In the entity view models, changing a field through its property updates the underlying entity and raises PropertyChanged, but it never marks the view model as having unsaved changes. In this voucher-style view model that means edits to fields like Supplier, AccountId, Amount, PostDate or Status leave the record looking clean. Anything that relies on dirty state, such as enabling Save or warning before closing, then misses real edits and lets them be lost. Every editable entity-backed property should flag the view model as dirty when its value actually changes, consistently across all such view models.

Each property setter in this view model follows the same shape. It compares the incoming value with the entity's current value, and only when they differ does it write to the Entity field (CoyId, VoucherId, Supplier, AccountId, AccountDescription, Text, Currency, Amount, BaseAmount, Status, PostDate, IndId, GltId, JrnType, OrderNo, DocumentEttId) and call RaisePropertyChanged with the property expression. Nothing in that path records that the entity has been modified. The UI gets notified of the new value, but the view model's notion of "has changes" stays untouched.

That gap is the cause of the problem. Dirty tracking can't be inferred from property notifications alone, because PropertyChanged also fires for computed or display-only properties. So unless a setter explicitly reports the edit, the base class has no way to know a persisted field changed. The base already offers AddConditionalIsDirty, and the wizard pattern and many sibling view models in the same namespace follow the same setter template. I'll call it in every setter right after RaisePropertyChanged, inside the existing inequality guard.

I prefer this over hooking PropertyChanged globally in the base and marking dirty for any raised property name. That approach would catch IsDirty itself, busy flags and derived properties, and could loop or mark records dirty on load. I also prefer it over snapshotting the entity and comparing on demand, which would be a larger redesign of the base. Placing the call inside the guard keeps the semantics simple: only a real change to a backing field counts. The name "Conditional" suggests the base decides whether to honour the flag, probably skipping it while the entity is being populated or while tracking is suspended. I should confirm in the base class what the condition is, so that loading a record from the store doesn't flip it dirty.

For edge cases, setting a property to its current value must not mark dirty, and the existing equality check already handles that. Key fields like CoyId and VoucherId are treated the same as ordinary fields here. If any screen sets keys programmatically after load, it should rely on the base's condition rather than on the setter skipping the call. Values such as strings and dates go through the same comparison already present, so nothing new is introduced there. Notification order stays the same, because RaisePropertyChanged still fires first. Any handler reacting to the change will, however, observe the pre-dirty state.

This isn't local to this file. Every entity-backed view model in the namespace, and the wizard's AuxiliaryDetail property, uses the identical setter pattern and needs the same one-line addition. Otherwise dirty tracking works on some screens and silently fails on others. I'll sweep all of them in one go rather than piecemeal.

Tests should pin down three things. Assigning a different value to each tracked property makes the view model report dirty. Assigning the same value leaves it clean. Populating the view model during load, under whatever suppression the conditional call respects, does not mark it dirty. A parameterised test over all the properties here would catch any setter that gets missed later.